The code that turns a league-standings entry into a table row is copied in two places: the match carousel's standings tab and the team page's standings list. The copies have already drifted. The carousel sets an outcome colour, but the team page never sets one. Any new column or fix has to be made twice. I want both screens to build their rows the same way, so the shared columns always match. Each screen should still choose its own flag image source and its own row highlighting.

Right now the carousel view fills each `SeasonTables.BasicSeasonTableLast` inline from a `Standing2` entry: id, flag URL, rank, name, played, won, drawn, lost, goals for and against, goal difference, points, outcome colour and background colour. The team page has a near-identical block. It builds its flag URL on a different image host and leaves `OutComeColor` unset. So the real problem is duplication. The field-by-field copy is the part that must stay identical, and today nothing keeps it that way.

I'll pull the mapping into one internal static method on the carousel class, which the team page can call. The things that really differ between callers become parameters: the flag URL, because the hosts differ, and the background colour, because the carousel highlights two teams while the team page highlights one `TeamId`. I could add a constructor or factory on the model type instead. But colours and image URLs are view concerns, and the model is probably a plain data shape, so I'd rather not put them there. Each caller still works out the alternating stripe from `rows.Count` before adding the row, so the striping doesn't change.

The outcome colour is the awkward field. It depends on the carousel's `outcomes` and `colors` lists, which the team page doesn't have. The helper will set the neutral "#f8f8ff" that the carousel already uses when `current_outcome` is null. The carousel then overwrites it with the indexed colour only when an outcome is present. For the carousel this gives the same result as before. For the team page, rows that used to have no outcome colour will now carry "#f8f8ff". I need to check that nothing in that page's bindings relied on the value being empty.

Apart from the carousel, the team page's loop and one team-page test change: the loop calls the shared method with its own URL and highlight expression. A test should check that a row from each screen carries the same rank, name and stat strings for the same entry. It should also check that outcome-less rows get the neutral colour, and that the carousel still colours rows that have an outcome. The existing UI checks on the team page's figures should still pass unchanged.